The test classes that touch the program's shared state each prepare their own host. Each points Mono's registry at the checked-in stubs/Host/Registry, creates and deletes its own temporary folder, and opens the database with its own copy of the splash screen's start-up steps. Those copies have drifted apart, and the tests can alter the seeded registry in the repository. I want every test to start from the same host that run.sh provides: a throwaway copy of the seeded host, set up once per run. Each test should get a fresh database opened by one shared start-up sequence, and everything should be cleaned up afterwards.

Today this class has a static constructor that walks up from the base directory until it finds stubs/Host/Registry and sets MONO_REGISTRY_PATH to that folder in the repository. SetupTests and MixLogTests do the same walk, although SetupTests skips it when the variable is already set. The instance constructor builds a temp path "hc06app" plus a GUID, assigns it to DataFolder.Root, puts the I/O board in demo mode and calls a private OpenDatabase. Dispose deletes the folder and ignores IOException. OpenDatabase repeats the splash worker's sequence: open, the column checks, load the metric system parameters, SetCulture, the MixLogID check with its fix-up, FillDatasets and LoadRecipeMetric(1).

Several things are wrong here. The registry the tests use is the repository's own seed, so anything the program writes there stays in the checkout. The classes share one collection, and ClassGlobal's static constructor reads the registry. Mono probably fixes the registry folder at its first use, so whichever class loads first decides the path, and the other static constructors have no effect. The start-up copies have also diverged. The SetupTests version has no SetCulture and no MixLogID step, so the same database is opened differently depending on which class runs. There is a smaller oddity too. This class sets Root to a path with no trailing separator and then appends "HC06Database.sdf". Unless DataFolder.Root adds a separator itself, which still needs a look, the database lands beside the folder instead of inside it and is never deleted.

The collection already exists, so I'll make it a collection fixture. A TestHost fixture copies stubs/Host into one temp run folder, points MONO_REGISTRY_PATH and the working folder at that copy, and then forces ClassGlobal's class constructor, so the registry is fixed where I chose before any test touches it. On disposal it deletes the whole run folder, ignoring IO and access errors. Each test then calls TestHost.NewDatabase, which takes a numbered data folder under the run, ending in a separator, and opens it through a single shared OpenDatabase. Keeping a per-class static constructor with a guard would still leave the order race and the duplicated start-up code, so I'm not taking that route.

In this class the constructor becomes a single NewDatabase call, and IDisposable, the folder field, the static constructor and the private OpenDatabase all go away. The two tests that reopen the database to check what was persisted call TestHost.OpenDatabase(DataFolder.Root) instead. The folder is no longer stored as a field here, and DataFolder.Root is what NewDatabase has just set. SetupTests and MixLogTests get the same treatment. SetupTests keeps its folder from NewDatabase, because its restore test and its child-process Run entry point pass the folder explicitly.

Program-wide state that one test changes has to be put back before the next one starts. HC06_REMOVABLE_DRIVE was only cleared in SetupTests.Dispose, so the new data-folder step clears it for everyone, and it also reasserts the registry path and HC06_DATA_FOLDER. Demo mode needs to be set by the shared sequence as well. The folder counter must be incremented atomically, and Start must be idempotent under a lock, because each test's constructor can reach it before the fixture exists.

As a check, the reopen tests here should still read back "Paving" with its preset and pre-wet water inside the same ranges, and still read back 12.5 meter pulses on both the parameters and the water meter. The restore test should read back 2.5. No folder should be left in the temp directory after a run, and the repository's stubs/Host should be unchanged.